Across the ICS model code, many small methods assign a result to a local variable named result and then return that variable on the next line. This happens in the TryGet lookups, in ToString, in Equals and in GetHashCode. The extra local and the blank line add noise and make these one-step methods look like they do more work than they do. Please clean this up so that each such method returns its expression directly. The behaviour, signatures, out parameters and contracts must stay exactly the same. Only readability should improve.

In this helper class, almost every lookup method works the same way. It checks its argument with Contract.Requires, makes one call such as TryGetWithInternalReferenceToObjectByUsingASemanticallySimilarObject, a dictionary TryGetValue, or TryGetIcsDataFromFdsChartSeriesAndFdsChartData, and stores the boolean in a local called result. After a blank line it returns that local. The nested SeriesChartDataTuple follows the same pattern in Equals(object), in GetHashCode with the XOR of Series and Data hashes, and in the typed Equals. The local is never read twice, never modified and never inspected. It only delays the return by one line.

Nothing here is broken. The need is readability. A reader sees a named temporary and expects it to matter later, then finds that it does not. Returning the expression directly makes it clear that each method is a thin wrapper over one call. Several other files have the same habit: a parsing service's TryGetValue wrapper, and a few ToString overrides that build a string.Format result and then return it. I want to sweep all of them together so the codebase stays consistent, rather than fixing only this file.

I choose the plain inline return over alternatives the code might suggest. One option is expression-bodied members, but most of these methods keep Contract.Requires or Contract.Ensures calls, and those must stay as statements in a block body. Another option is to pull the repeated two-map lookup into a new helper, but that changes structure, not just noise, and is out of scope. Inlining keeps every Contract call and every explanatory comment exactly where it is. For the multi-line calls, I keep the argument layout and only change the first line from the assignment to return.

The edge cases come down to evaluation order and out parameters. The out argument is still passed straight through to the callee, so it is assigned on every path just as before. In the typed Equals, the && short-circuit is unchanged. In Equals(object), the as cast still yields null for foreign types, and the typed overload handles that. The GetHashCode expression is the same XOR, so hashing of SeriesChartDataTuple keys in _fdsChartSeriesAndDataToIcsDataMap does not shift. In the ToString overrides, Contract.Ensures on the string result still applies to the returned value. A string.Format call never returns null, so that postcondition holds. Some comment lines have stray indentation. I leave the comments as they are, since they describe behaviour that is not changing.

Beyond the files I am touching, other files with the same pattern may exist. Those still need a look, so the cleanup should be judged consistent there too. I should make sure I am not dropping a local that a debugger watch or conditional breakpoint convention relies on. Since this is a style convention, a short note in the change description is enough.

Because the behaviour is identical, tests are there to confirm that nothing moved rather than to check anything new. Existing tests for the hierarchy lookups should still pass. If coverage is thin, a test should pin down the following: each TryGet returns true with the expected out value for a known key and false for an unknown one; SeriesChartDataTuple equality holds for pairs with the same series and data; equal tuples produce equal hash codes; and ToString still produces the same formatted text.